On the buy/sell code form, picking a nature index from 0 to 4 while the type combo is at index 2 snaps the nature back to 0. Type index 2 should behave like index 1 and force the nature to 5, so users don't get the wrong nature.

The nature-snapping logic for cmbMahiatCodeKharidForush appears in two places. In both, an `if` branch sets the nature index to 5, then an `else if` tests whether cmbTypeCodeKharidForush is at index 1 and also sets 5. Whatever is left over sets 0. The doc comment says only type 1 forces 5. Type index 2 therefore ends up in the fallback and snaps to 0. The `else if` testing 1 looks like a slip. The branch before it probably already handles type 1, which would make the repeat dead, but I still need to check that condition. Changing the `else if` to test index 2 routes type 2 to 5, with no new branch and no rewrite of the surrounding code.

Both copies need the same fix, or the behaviour will differ depending on which path runs. The doc comment should then say "1 or 2". The rule that a nature index of 5 or more is left as chosen stays in place. A test should cover these cases: type 2 with nature 3 becomes 5, type 1 still becomes 5, type 0 still becomes 0, and a nature of 5 or more is left untouched.